In the style editor's UI size and highlighting sections, the local variables holding the three size sliders and the three highlight dropdown menus have generic numbered names like subjectiveFloatClampedWithBarFromMiddle2 and dropDownMenuAlt3. The names don't say which control is which, so a reader has to trace each one back to its lambda to learn whether it is font size, HUD icon size or button size, or which highlight option it sets. I'd like these locals to have descriptive names so the code can be read and changed safely. Behaviour must stay exactly the same.

The UI size section builds three SubjectiveFloatClampedWithBarFromMiddle<StyleEditor> sliders through Quick and adds them to a four-by-two ScreenSegmentTable. One sets FontSize (range 6 to 30, middle 20). One sets HudIconSize (20 to 80, middle 40). One sets HudButtonSize (20 to 80, middle 60). Each setter also switches AutoAdjustMode to Off. The results are stored in locals named after the type, with a numeric suffix on the second and third. A few lines later each local gets a FadeOut bound to AutoAdjustMode being On. The highlighting section does the same with three DropDownMenuAlt<PlayerProfiles.HighlightOption> instances, named dropDownMenuAlt, dropDownMenuAlt2 and dropDownMenuAlt3. Each is filled through SetItems and then passed into a DropDown that reads and writes ConnectedHighlights, WarningHighlights or SelectedHighlights.

The problem is only readability. Where FadeOut is assigned, nothing says which slider is which. A small slip, such as swapping the suffix 2 and 3, would compile and quietly attach a setting to the wrong control. I'll name each variable after the setting it drives: fontSizeBar, hudIconSizeBar and hudButtonSizeBar for the sliders, and connectedHighlightsMenu, warningHighlightsMenu and selectedHighlightsMenu for the menus. The HUD icon slider's label is "HUD text size", but its backing property is HudIconSize, so I'll follow the property rather than the label text.

I also considered removing the locals. The sliders could get FadeOut inline, and the menus could be built inside the DropDown constructor call. But FadeOut is set after all three sliders are added. Moving it inline would change the statement order, and keeping the order is the point here. The menus need SetItems before the DropDown is created, so they need a local no matter what. Another option is a helper that builds a slider with fade already set, but that goes beyond a rename. Renaming in place is the smallest change, and its correctness can be checked by eye.

The edge cases are all about scope. Each name must be unique inside its own method and must not clash with a field, a parameter or another local. Both sections have their own local named screenSegmentTable, so they are probably separate methods, and the new names are distinctive enough that a clash is unlikely. The compiler will report one if it happens. I need to update every use of each old name, meaning the declaration, the SetItems call, the FadeOut assignment and the DropDown argument. Any use I miss will fail to compile, so the compiler guards the rename. The lambda parameter I and the delegate bodies stay as they are.

Nothing outside these two methods should need to change, because locals can't be seen from anywhere else. Localisation keys, tooltip text, ranges, defaults and the order of the AddInterpretter calls all stay the same. Table layout and saved settings are therefore unaffected.

A test has little new behaviour to check. The useful check is that the editor still builds both sections with the same controls in the same order. Each slider should still change its own property and turn auto adjust off. Each slider should still fade out when AutoAdjustMode is On. Each dropdown should still read and write its matching UiOptions field. If there is UI coverage that opens the style editor and changes each control, running it before and after is enough. Otherwise, a manual look at the panel covers it.